The property-change log in the Excel import options dialog records localized display labels as property names, so the entries change with UI language and cannot be matched to the import action's properties. The dialog width is also localized through an awkward helper on a bare number rather than one tied to this dialog. Log stable property names instead, and let the width be localized for this specific dialog.

When the offset range or the floating-point conversion option differs from the current import action, the dialog adds an entry to propertyChanges with the old value first and the new value second. Right now the key for each entry is a resource string, Strings.OffsetRangeCsvRangeText or Strings.FloatingPointConversionErrorOptionText. That text is localized display wording, and the first one even refers to a CSV range, so anything that reads these entries gets different keys depending on the culture. I'll use nameof(ImportExcelAction.OffsetRange) and nameof(ImportExcelAction.FloatingPointConversionErrorOption). Those keys stay the same in every language, and they follow the properties if the properties are renamed. I still need to check whether any consumer of these entries expects the old labels.

DialogSize currently calls LocalizeDouble as an extension on the literal 450.0. That gives the localizer no idea which dialog or which dimension the number belongs to. I'll switch to Localizer.LocalizeDouble(this, "Width", 450.0) so the lookup is tied to this dialog and its width, with 450.0 as the fallback. The height stays a fixed 220.0. A test should check that changed values produce entries keyed by the property names, and that the width falls back to 450 when no localized value exists.